With a PlayStation pad connected, pulling the left trigger all the way does not press the on-screen button whose name is marked (L2). On other pads the shoulder buttons work, but on a PS controller the trigger is read as an axis. Players cannot use L2 actions such as Boost, and we need a test that keeps this working.

A PS3 controller reports its left trigger as an analog axis, read here as "joystick 5", and not as a button press. csInputHelper probably matches pad input to csSimpleButton objects by the marker in their name, such as "(L2)", and marks a pressed button by adding "[D]" to its name. The PS L2 mapping probably still needs a look: it is likely missing, or it expects a button and so never sees the axis go to full. The fix belongs in csInputHelper's PS-specific mapping. It should treat a fully pulled trigger axis as the L2 press. Remapping the trigger as a button for every pad type would be wrong, because it would touch pads that already work.

The test should pin down the real path. It registers the "PS3 Controller" joystick name and sets up a main camera, a button named "Boost(L2)" with a collider, and the input helper. It lets a few steps settle, drives joystick 5 to 1, steps again, and expects the name "Boost(L2)[D]". The joystick list has to be cleared in a finally block so the fake pad does not leak into other tests.